On a machine with no default mail client registered, the log packing tool crashes instead of quietly doing nothing. The missing registry entry raises an exception that escapes to the top of the program, so the process ends abnormally. It should exit cleanly, leaving no backup folder and no .eml file, just as it does when error reporting is switched off. Also, one malformed address in the custom recipient list currently drops every address after it, and it should only skip the bad one.

Right now `GetDefaultMailClient` calls `OpenSubKey(@"SOFTWARE\Clients\Mail")` and then `GetValue("")` on whatever comes back. When the key is absent, `OpenSubKey` returns null and the call throws. The comment says outright that `PackAndSendLogs` calls this before its try block, so the exception reaches `Main`. A machine without any registered mail client is a normal setup. It should be handled the same way as a key that exists but has no default value, and the existing `val != null` check already covers that case.

The smallest fix is a null-conditional on the key, so a missing key gives a null value and takes the "no default mail client" path. I could instead move the call inside the try block in `PackAndSendLogs`, but then a plain configuration state would be treated as a failure and would depend on what the catch does. Treating the missing key as no client keeps the meaning in one place.

While I'm in that file I want to fix a few nearby problems. The custom address loop wraps the whole `foreach` in one try, so the first address that `MailAddress` rejects ends the loop and the valid addresses after it are lost. I'll move the try inside the loop so each bad address is skipped on its own. If every address is bad, the `addressCollection.Count == 0` fallback still applies. I'll also dispose the message after `SaveEmail` and before `Process.Start` on the .eml. That probably releases attachment file handles before the mail client opens the file. The temp folder name can be built from a single `yyyyMMdd_HHmmss` format. That gives the same text and avoids calling `DateTime.Now` twice, which could straddle a date boundary between the two calls.

For the tests, `RunProgram` should return the process exit code so a test can tell a clean stop from a crash. I'll widen the error-reporting-off test to cover both cases. First, with mail set up as "yes", I delete the clients folder under the test's registry root and expect exit code 0. Then, with mail set to "no", I again expect 0. After both runs there should be no BACKUP folder in tmp and no .eml file.

I'll also tighten a few existing tests while I'm there. The large-log test should check that the older log is left out of the zip once the zip passes 4 MB. The archive test should check that a later `Archive` call into the same zip, which fails with an `ArgumentException` because one of its files is missing, leaves the earlier zip in place. The multi-setup test should check that `LogArchive.LogFilePath` ends up pointing at the LiMa log folder.